The button-driven bridge, barrier and platform classes use vague local names such as "component", "num" and "a" for values with a clear role. Give these locals names that say what they hold, so the camera-focus and motion code reads plainly. Behaviour must stay exactly the same.

In MovableBridgeBase's state-change handler, after recording the new state in this.opened, the code fetches the CameraFocusPoint on the same game object into a local called "component". It then switches on zoomtype. ON starts the PlatformUtils.SetCamera coroutine only when opening. OFF starts it only when closing. ALWAYS starts it in either case. Each path passes null as the trigger area and is guarded by a null check on the focus point. The name "component" says nothing about what the value is. BarrierBase and PlatformBase repeat nearly the same block (PlatformBase passes its cameraFocusTriggerArea instead of null), so I want a name that can be shared across all three.

I'll rename the local to focusPoint in all three classes. PlatformBase's step and engine-level locals and the gizmo locals elsewhere get the same kind of clearer name. I'm leaving the duplicated switch where it is and not moving it into a helper, because this is purely a naming pass. The null checks, the pState conditions and the arguments stay exactly as they are. No test is needed beyond a clean compile and an unchanged camera zoom when toggling the bridge.